In the favorite resources loading dialog, the "select all / materials / mechanisms / positions / works" tri-state boxes behave wrongly. When the form opens they can mark rows instead of just showing the rows' stored choice. Their next click does not toggle from the state they display. Under Mono, ticking a row's favorite checkbox is not registered until the user leaves the cell. All three should behave as they do on .NET.

After loading the rows, the form calls InitState on each selection control (cbSelectAllControl, cbSelectMatControl and the rest). Setting the checkbox state from that call probably fires the CheckedChanged handlers. Those handlers then push a check or uncheck onto the grid rows, so opening the form could overwrite the saved favorites. I am wrapping the InitState calls in codeModify = True/False so the handlers, which I expect already test codeModify, ignore these programmatic changes. Inside InitState the internal `checked` field is left stale, while the box can show Checked, Unchecked or Indeterminate. I am setting `checked` from cb.CheckState = CheckState.Checked so the next click toggles from what is shown. An indeterminate box then counts as unchecked, so a click checks everything.

On Mono the DataGridView does not raise CurrentCellDirtyStateChanged. A checkbox click is committed only when the cell loses focus, so row counts and the select boxes lag behind. I am adding a CellContentClick handler that calls EndEdit, but only when Mono.Runtime exists and the column is IsFavoriteResourceDataGridViewTextBoxColumn. This keeps .NET's existing dirty-state path untouched and avoids committing twice. Tests should check three things: opening the form leaves the stored flags unchanged; the first click on an indeterminate box checks all rows; and on Mono a single click updates the counters right away.